The headless host's main loop handles each player line inline: it trims the line, waits for its object or console command, runs it as a hand action or console command, lets the game settle, and logs status and HUD changes. Tests can't drive that same path without going through stdin. We want the per-line handling to be callable directly from tests, such as the new HUD tests, so they exercise exactly what a player's typed line does. The interactive loop should behave as before.

Right now the `while (!Engine.hasQuit)` loop in `Program` reads a line and then handles it inline. It trims the line and skips it if empty. It runs `Engine.RunUntil` on `Ready` within `Patience`. It tries `Hands.Do` and otherwise falls back to `DebugLogConsole.ExecuteCommand`, logging any exception. It then runs `Settle` or `HandSettle` seconds, and if a `GameStatus` exists it logs `Hands.Status()` plus the HUD text when that text differs from the last one shown. The `shown` string is a local of `Main`. Tests that want to play a line like "hit 0 40" or "key W 1" have no way to reach this sequence, and duplicating it in tests would drift.

I'll lift the body into a public static method, `Program.Line(string)`. The loop then just calls it with each line it reads. The `continue` statements become `return`. `shown` has to move with the body, because the HUD diff must persist across calls. It becomes a static field initialised to "". The alternative is to pass it by ref, but that is awkward for test callers. One consequence is that `shown` now persists across tests in the same process. The first HUD log in a test may therefore be suppressed if the text matches an earlier one. That only affects logging, not behaviour.

The loop's behaviour should be unchanged. An empty or whitespace line still does nothing, and a line is still trimmed before `Ready` sees it. The tests should pin down that a hand line works through `Line`, e.g. `Program.Line("key W 1")` moving the player. They should also check that a console fallback works, like "ma 100" then "kill", and that the game settles before the test asserts.